When more than one prefab is preloaded into SimplePool, objects spawned from an earlier pool end up under the most recently created holder, and that holder gets renamed after the wrong prefab. Each pool's objects should stay under their own correctly named holder.

Right now every Pool reads the static `holder` field at spawn time. When `inactive` is empty, it renames `holder` after its prefab and parents the new object to it. The Preload path assigns a fresh GameObject to `holder` for each new prefab, so after a second preload the first pool spawns into the second holder and renames it. The holder names flip back and forth, and the hierarchy gets mixed up.

I'll have each Pool keep its own reference, taken from `holder` in the constructor, and use that reference for the rename and the parenting. Since the constructor now reads `holder`, the new GameObject has to be assigned before `new Pool(...)` runs, so those two statements swap order. Otherwise the pool would capture the previous holder, or null for the very first pool. The `typeOfPool` switch still runs after both and is left as it is. A test should preload two different prefabs, then spawn from the first. The object should be parented under the first holder, and both holders should keep their own "<prefab> holder" names.